The core model types that the SDK capture models convert to and from now sit under the DalsaTix.Core namespace, not Server.Core. DocumentIdentity2 and its sibling SDK models still refer to Server.Core.Model.Capture types. As a result the SDK no longer lines up with the core assembly it is meant to wrap. Every capture model's core conversion needs to point at the DalsaTix.Core equivalents, with the conversion behaviour itself unchanged.

DocumentIdentity2 implements ICoreModelConvertible over Server.Core.Model.Capture.DocumentIdentity. ConvertToCoreModel builds a new instance of that type and copies DocumentId into it. ConvertFromCoreModel takes one, validates it with ArgumentValidator.ValidateForNotNull, then reads DocumentId back. The only problem is the fully qualified type name, which points at the old Server.Core namespace. The conversion logic itself is fine and should stay exactly as it is.

I'll keep the fully qualified DalsaTix.Core.Model.Capture.DocumentIdentity everywhere rather than adding a using directive. The reason is that the SDK class lives in Agility.Sdk.Model.Capture, and its sibling types share names with the core ones. A using directive and a bare name would risk resolving to the SDK type or becoming ambiguous. So I update the interface's generic argument, the return type, the constructor call and the parameter type. I also update the region label, since it's text but should stay accurate.

The same rename applies across the other capture models that implement this interface: DocumentFields, and in the Import namespace MessageConnectorIdentity, SkipFileInfo and ArchivingSettings. Probably more beyond those, so I need to search the project for any remaining Server.Core references. That includes the project reference to the core assembly and any cast helpers such as DocumentConversionOperatorType, whose namespace still needs a look.

A test should round-trip DocumentIdentity2 through ConvertToCoreModel and ConvertFromCoreModel and check that DocumentId survives. It should also check that passing null to ConvertFromCoreModel throws before DocumentId is touched.